The generic matrix exposes its options (including whether missing values are tracked) through a member called just `O`, which tells readers and callers nothing. It should be reachable under a descriptive name, so the missing-value fill code and any calling code read clearly, with behaviour unchanged.

Right now the missing-value fill methods in this matrix class check `O.CheckForMissingValues` before scanning. The scalar overload walks every row and column only when that flag is set, then marks the copy with `result.O = result.O.O(false)`. The other two overloads, including the one that switches on `dimension`, return the plain copy early when `this.O.CheckForMissingValues` is false. The name `O` makes these checks hard to read. I'm renaming the member to `Attributes`, because it holds per-matrix settings, and I'm leaving the logic exactly as it is. The rename has to reach the member's declaration and every reader and writer of it across the project, which probably includes other matrix and vector types. I still need to check those.

The method on the attributes object, called as `O(false)`, also has an unclear name. Renaming it would spread the change further, so here I only change the member it is called on. The comments note that the scalar overload clears the result's flag while the early returns do not. This rename doesn't touch that difference. Tests should pin down that results match the old behaviour. With tracking off, the other two overloads return an untouched copy, and the scalar overload returns a copy with only its flag cleared. With tracking on, the scalar overload fills missing entries and leaves the result's `CheckForMissingValues` false.